Export to Outlook contacts silently continues when the target contacts folder can't be resolved, then works on a missing or stale folder and fails later, or quietly does nothing. The failure should surface at the point where it happens so users know the export did not proceed.

In each of the four export paths (the ones driven by GridView5, GridView3, GridView2 and GridView1), the folder lookup sits in an empty catch block. Any exception is swallowed, and the code goes on to loop over the grid rows or read the selected row index. It uses whatever contactsFolder holds, which may be null or left over from an earlier export. That hides the real cause. A companion file handles the same spots by showing the message and returning. Here I only want the original exception to propagate, so I'll rethrow with a bare throw. That keeps the stack trace, and callers or the UI layer decide how to report it.

I need to check what sits above each of these methods, so the rethrown exception is caught and shown rather than crashing the form. A test should point the store path or folder name at a nonexistent folder. It should then assert that the exception escapes and that no contacts are written or row processing attempted.